The drag handling in the aliment component is harder to read than it needs to be. The projected cursor position is held in a variable with the generic name "vector", and the collider list is declared and created with the fully qualified generic List type. I want these tidied up so the drag offset logic reads clearly for whoever maintains it. Dragging sauces and fridge items must behave exactly as it does now.

While an item is being dragged, the update code projects Input.mousePosition into the world at depth focale through Camera.main.ScreenToWorldPoint. It stores the result in a local called vector. It then subtracts the world position of either placard (for objects tagged "sauce") or frigo to get the local targetPos. The name vector says nothing about what the value is. That makes the two targetPos assignments harder to check against the comment about local coordinates, so I want to rename it to mousePos. It is a purely local rename inside that one block, so nothing outside it is affected.

The colliderList field and its creation in Start both spell out System.Collections.Generic.List<Collider2D>. I want to write them as List<Collider2D>, which reads like ordinary C#. That only compiles if the file already has a using directive for System.Collections.Generic, or I add one. The top of the file still needs a look before I rely on it, because nothing else in this edit provides that import. I could put an alias or a var in Start instead, but the plain type name is the most common form in this kind of code. The field's declared type and behaviour stay the same.

Neither edit changes behaviour, so there are no edge cases to handle. The sauce and non-sauce branches keep the same arithmetic, and the list is still created empty in Start. A test should confirm that the project compiles, and that dragging a sauce and a fridge item still follows the cursor and settles at the same positions as before.